The insert and remove-at methods in the cleanup history collection name their temporary buffer `profiles`, even though it holds `CleanupHistoryEntry` items, not profiles. The misleading name makes the array-resizing logic harder to read and review. The code should read clearly and say what it holds, and behaviour must not change.

Today `Insert` builds a new `CleanupHistoryEntry` array one element longer than `list`. It copies the first `index` entries when `index > 0`, places `value` at `index`, and copies the tail when `list.Length - index > 0`. Then it replaces `list`. `RemoveAt` builds an array one element shorter and copies around the removed slot. Both call their scratch array `profiles`, which is probably left over from a profile collection this class was modelled on. I'm renaming it to the neutral `array`. I'm not naming it after the entry type, because the same pattern appears in the `ICleanupItem` collection and I'm giving that one the same treatment. The two should keep reading alike so future edits carry over easily. I'm leaving the copy logic alone: the bounds, the guards and the lack of index validation all stay exactly as they are.

The same readability pass goes over other spots too. These include the crypto service's key/IV naming, the setup-file writer's variables, and the AOL logs item loop. Since this is a pure rename, existing tests should still pass. A focused test is still worth having to pin down behaviour: inserting at index 0, in the middle, and at `list.Length`, plus `RemoveAt` at the first and last positions, should all preserve order and length.